The existence check that looks up an object by its GUID binds the ID parameter with a hard-coded length of 36. The GUID string length should come from the project's shared UUID length setting instead, so every query binds GUIDs the same way and a change to that length is made once.

Right now the existence query is built from strTable, strIDField and a bound "P_ID" parameter. The parameter is created as OleDbType.VarChar with a literal 36 and pObject.GUID as its value. The comment explains that 36 is the length of a hyphenated GUID string. The trouble is that the literal duplicates knowledge the project already keeps in Globals.sqlUUID_LengthString. If that setting and this literal ever drift apart, this lookup would bind a different size from the rest of the schema code. The fix is to pass Globals.sqlUUID_LengthString in place of the literal. I keep the VarChar type and the parameter name as they are.

Other places in this file or project probably also hard-code 36 for GUID parameters, and they deserve a look, though I'm only changing this one now. I also need to confirm that sqlUUID_LengthString actually holds 36 and is the integer type that CreateIDBParameter expects for its size argument. A test should check that the existence lookup still finds a row for a known GUID and still finds none for an unknown GUID, under both Access and Firebird.